Importing rows from the picker into the receipt restarts line numbering at 1 on every import. A second import therefore repeats numbers that are already in the table, when it should continue from the lines already there. Separately, the creation timestamp on new plan rows uses a 12-hour clock, so afternoon entries read as morning ones. Both should be fixed.

In ufrmShowtip's import loop, each picked DataGridViewRow becomes a new row in thisTable, and "進貨項次" is set to the loop index i. The comment on that line openly says the numbering starts at 1 on every import and does not continue from rows already present. Once the form stays open and the user imports several times, the receipt ends up with duplicate line numbers. I'll base the number on thisTable.Rows.Count + 1 at the moment each row is built, and reword the comment to match. I could carry an offset captured before the loop and add i to it, but that depends on i starting at 1 and on how the hash is indexed. The row count gives consecutive numbers as long as each new row is added to the table before the next one is built, and that ordering still needs a check. If the table already has non-contiguous numbers, this simply continues from the count.

The plan branch formats CRTDAT with "hh:mm", which is a 12-hour clock with no AM/PM marker. I'll change it to "HH:mm". A test should import twice, first two rows and then one, and expect 1,2,3. The CRTDAT check should compare against the 24-hour format, allowing the minute to roll over during the test.